The Monitoring code doesn't build cleanly. Where a master's descendent monitors are replayed to the child-added handler, each monitor needs to be passed as the object type the handler expects. An unused Diagnostics import should go too. The monitoring subsystem should compile without warnings or errors.

When a master is added to m_Relatives, the code fetches the master's descendents of type MMonitorBase, including the master itself (the true flag), and calls Master_ChildAddedEvent for each one. The elements come from an IReadOnlyList<MMonitorBase>, but the handler probably takes a WPObject as the child argument. The compiler doesn't accept MMonitorBase there without an explicit conversion. I'll cast each element to WPObject at the call site instead of changing the handler's signature. The handler is probably also wired to the master's ChildAddedEvent, so its parameters have to match that event, and changing them would break the subscription. If some MMonitorBase weren't a WPObject, the cast would throw at runtime, so I still need to check that MMonitorBase derives from WPObject.

The Welnolin.LanbeNo.Diagnostics using is no longer needed in this file, so I'll drop it, as is happening across the other Monitoring files. A good test adds a master that already has descendent monitors and checks that each one reaches the child-added path exactly once.